The shapes collection on worksheets, chartsheets and shape groups can only be enumerated. Callers cannot clear all shapes in one call, ask whether a given shape belongs to it, copy its shapes into an array, or pass it anywhere a standard generic collection of shapes is expected. It should behave as a full, modifiable generic collection of shapes.

Today WorksheetShapeCollection only implements IEnumerable<WorksheetShape>, on top of a private _shapes list, an indexer and Count. I want it to implement ICollection<WorksheetShape>. That interface needs Add(WorksheetShape) returning void and Remove returning bool. The class probably has both already, but I still need to check their exact signatures, since the interface won't be satisfied otherwise. For Clear I won't just empty _shapes directly. I'll walk from Count - 1 down to 0 and call Remove(this[i]) on each shape. That way whatever bookkeeping Remove does for a single shape still runs, and going backwards keeps the indices valid while items drop out.

Contains compares by reference while enumerating. CopyTo throws ArgumentNullException for a null array and then writes the shapes in enumeration order from arrayIndex. A bad index or an array that is too small just fails on the array write. IsReadOnly is implemented explicitly and returns false, so it doesn't show up on the public surface.

Tests should cover four things. Clear leaves Count at 0 and detaches every shape. Contains returns true for a member and false for a shape from another collection. CopyTo with an offset puts the shapes in the same order as enumeration. CopyTo with a null array throws.